After opening the Eastern or Western IDF window from the main menu and closing it, the application still behaves as if a print were in progress. The printing state should end when those windows close, so later actions work normally.

Both MNUIDFEastern_Click and MNUIDFWestern_Click set ImPrinting to True, then show IDFH35 or IDFWEST modally and return. Nothing in these handlers clears the flag. Once the dialog closes, ImPrinting is still True for the rest of the session, and any code that checks it probably takes the printing path. The same leak shows up in the print routine, where a cancelled printer selection exits early. That one gets ImPrinting = False before its Exit Sub.

Because ShowDialog blocks until the window closes, the simplest fix is to set ImPrinting back to False right after the call in each handler. I could put the reset inside each dialog's close code, but the menu handler is the place that sets the flag, so it should also clear it. I still need to check whether either dialog depends on the flag after it is shown, for example in its Activated handler. A test should open each IDF window from the menu, close it, and assert that ImPrinting is False.